The camera movement code in CameraAnimControl's update is harder to read than it should be: the shake offset carries a needless cast, and the tile-move lerp goes through a throwaway temporary just to decrement the timer. Please tidy both spots without changing how the camera moves.

The shake branch sets the parent position to startAnimPos plus animationsNode.position times CameraShakeMultiplier, with the product cast to Vector3. animationsNode is probably a Transform, so its position is already a Vector3, and scaling by a float multiplier keeps it one. That makes the cast noise. In the tile-move block, TileCurrentTime is copied into tempCurrentTime, and then reassigned inline as the copy minus Time.deltaTime times TileMoveTimeFactor. A compound subtraction inside the Lerp argument does the same thing: it decrements TileCurrentTime and yields the new value for 1 minus the result.

This is a pure readability change, so the order of effects must hold. The decrement still happens before the lerp factor is computed. startAnimPos is still refreshed from the parent afterwards while CameraShaking is set. The surrounding comment notes that the factor can go slightly above 1, and that overshoot stays as it is. I should check that animationsNode really is a Transform before dropping the cast. A quick play-mode check of a tile move during a shake should show identical motion.